The level code is cluttered with casts that add nothing: comparisons, the experience thresholds, the reward text and the experience-icon count all wrap values in explicit conversions to long, int or ObscuredLong that the types already handle. A few neighbouring classes have the same clutter, such as single-use locals and temporaries returned straight away. This makes the arithmetic hard to read and review. I want these expressions tidied so the formulas read plainly, while every threshold, reward amount, displayed number and icon count stays exactly as it is today.

Most of the arithmetic in LevelManager is buried under conversions. The level-up button check compares CurrentEXP and TargetEXP by casting both to long. GetTargetEXP casts USER_LEVEL to int seven times and wraps each result in ObscuredLong. The reward texts cast RewardCost to ObscuredLong before passing it to GameManager.parseInt. EXPReward_Callback casts TargetEXP to long, divides by 50L and then casts to float. SetProgress stores the ratio in a local only to copy it straight into TargetFillAmount.

None of these casts change the result. USER_LEVEL is already used in int arithmetic elsewhere, and CurrentEXP and TargetEXP are compared and divided as longs. So the job is to remove the noise and rely on the implicit conversions. Whatever USER_LEVEL's exact declared type is, it has to convert to int with no cast, because GameManager.returnInvideIndex and DailyRewardManager's currentLevel both need that to keep compiling. I'll confirm that before touching those call sites.

I'm not going to change any formula or restructure GetTargetEXP into something cleverer. The thresholds are game balance, and a pure cleanup should keep the branches and constants exactly as they are. The level 0 → 50, 9 → 320, 10 → 550 and 50 → 5100 values in the comment have to stay true. The product of USER_LEVEL and 30, 50 or 100 is still computed in int before being stored in TargetEXP, as it is now, so overflow behaviour does not change. GetRewardCost keeps its odd "+ 1" outside the multiplication; I'm only dropping the (int) on USER_LEVEL there. The same goes for the neighbouring classes. BlockHead's MaxCount alias is just maxCount. PlayerController's `so` and `result` temporaries are returned or assigned directly. None of these change behaviour.

The risky spots are where removing a cast lets the compiler choose differently. I need to check a few things:
- CurrentEXP >= TargetEXP must resolve to a plain long comparison without ambiguity.
- GameManager.parseInt(RewardCost) and parseInt(RewardCost * ADSRewardPow) must still select the same overload. This needs a look at parseInt's overloads and RewardCost's declared type.
- In EXPReward_Callback, TargetEXP / 50L must still divide as integers before Mathf.RoundToInt sees a float. The comment's example of a 320 target giving 6 icons does not depend on that, since 6.4 also rounds to 6. If the division result came back as some wrapper type that converts to float first, the count would change for a target such as 330.
- The equality edge matters for the button: CurrentEXP exactly equal to TargetEXP must still enable it.

Beyond this file, the only dependent edits I'm aware of are the matching cleanups in DailyRewardManager, BlockHead and PlayerController. There may be other places with the same casts, which is worth a search, but they aren't required for this to compile.

Tests should pin these values down before and after:
- GetTargetEXP gives 50, 320, 550 and 5100 for levels 0, 9, 10 and 50.
- GetRewardCost returns the same value for a few levels.
- The bonus text and the doubled text show 20001 and 60003 when RewardCost is 20001.
- EXPReward_Callback requests 6 icons for a 320 target.
- SetButtonImage receives true at exact equality and false one below.
- TargetFillAmount equals the float ratio of CurrentEXP to TargetEXP.
- DailyRewardManager still computes 2000 per minute at level 0.